The grid's change-detection code misbehaves in two ways. A typed DataTable subclass bound as the data source is treated as a list, not a table. A half-typed numeric cell such as "-" crashes the comparison with a FormatException. Both cases should be treated as the user would expect.

Right now `isTable` is decided by comparing `_dg.DataSource.GetType().Name` to the literal "DataTable". Any subclass, such as a designer-generated typed table, has a different runtime name. It falls into the list branch and its rows are handled as plain bound objects. Testing with `is System.Data.DataTable` matches the base class and every subclass. It also avoids treating an unrelated type that happens to be named DataTable as a table. The rest of the table branch presumably already works against `dtb` as a DataTable, but that is worth checking.

For the numeric comparison, `double.Parse` throws on inputs like "-". I switch to `TryParse` on both `editValue` and `value`. If either fails to parse, I fall back to comparing the strings. Only when both parse do I compare the numbers. This way "1.0" and "1" still count as equal.

Tests should cover a typed-table source and an edit of "-" against "0".